The flag on sectors and panels that is called IsVisible actually marks them as void, so code such as !sector.IsVisible reads as "hidden" while it really selects solid ones. Comments already contradict the name. Likewise, Panel2.Centroid holds the per-axis minimum of a panel's faces and BaseNormal the per-axis maximum, not a centroid or a normal. These names keep misleading anyone reading the bounds and filtering code. The flag and the two vectors should be named for what they hold, with no change in behaviour.

In this class, IsPrefixedLabel only tests the heading prefix when !sector.IsVisible and the key matches brd. Its comment calls those sectors "hidden". IsSuffixedCategory returns the key-suffix test only when IsVisible is true. The panel predicate returns !panel.IsVisible for unlocked panels. The six getters from GetDLowerValue to GetTotBase read X, Y and Z from BaseNormal and Centroid. The face-bounds pass writes the per-axis minimum into Centroid and the maximum into BaseNormal, so Centroid and BaseNormal are really the lower and upper corners of a box. The flag's true value means void. The code is correct, but every caller has to translate the names in their head.

I am renaming rather than inverting the flag. Inverting it would flip every condition at every call site and risk changing behaviour. A rename keeps each test exactly as it is: !IsVisible becomes !IsVoid, Centroid becomes BoxMin, BaseNormal becomes BoxMax. The D getters keep reading the maximum and the Tot getters keep reading the minimum. I update the IsPrefixedLabel comment to say "solid". The comments in IsSuffixedCategory and the panel predicate still talk about hidden or visible panels and need another look.

Every other user has to follow: the face-bounds pass, the copy that carries the flag across when rotating, FindCoincidentFeatures' box overlap test with its 0.5 margin, label grouping, sector selection, and the catalogue bounds and thin-plate checks. Any serialised or bound property names probably need checking too. Tests should confirm that each predicate selects the same sectors and panels as before, and that each getter returns the same coordinate.